The POS computes a line's balance price (the settlement price used for financial reporting) through a shared business routine that probably depends on a remote level-price lookup. A till that is offline or cannot reach it cannot price lines correctly. Every place the POS prices a sale line should get a balance price that works offline, and the same way everywhere.

Right now this file calls Torvoza.Eip.BusinessCommon.GetBalancePrice in two places. One is after SetMarketDiscount writes the market discount into eRow during a barcode scan. The other is in the loop over dtNewSource, whose result is then rounded to 4 places. The same call also appears in the promotion path, the BalanceDiscount == 1 path and the gvSales cell path. That routine skips gift and gift-return lines ("赠送" and "赠送退货"), which always get 0. For every other line it asks Torvoza.Fgs.Agent.Price.GetBalancePriceByRetail, probably a remote call, and uses DiscountPrice × MarketPlaceDiscount when that returns -1. It reads dr["Goods_No"], but POS rows seem to name the column GoodsID or GoodsId.

I will point every POS call site at Utility.GetBalancePriceOffline with the same arguments (row, ShopID, sale status). Guarding each call with a connectivity check would scatter logic across five call sites, so a single shared helper is better. Callers keep their own rounding and return-by-bill conditions. I also make BusinessCommon fall back to "GoodsId" when "Goods_No" is missing, since any path that still uses it would otherwise fail on POS rows. Each GetBalancePriceOffline use should be checked to resolve to the same helper, because some name it fully as Regent.Common.Utility. Tests should pin these cases: a gift line gets 0, and a normal line gets its market-discounted price when no level price exists. A row that only has a GoodsId column should also price without throwing.